The main window of the PostIt application is still a class called Form1, the name the designer gave it by default. That name says nothing about what the window is, and every place that reaches the main form reads as if it could be any form. That includes the note form's casts of its Owner and the integration tests that start the app the way Main does. I want the main form to have a name that says it is the PostIt main window. The app and the tests should keep working exactly as they do now, with only the name changed.

The tests build the main form directly. Start creates a Form1, sets its private is_nowDir field by reflection to the temporary directory, redirects the connection string, and shows it. The helpers List, LastNote, Quit and NewSavedNote all take a Form1. Each test method holds the started form in a local typed as Form1. The note form, FormPostIt, casts this.Owner to PostIt.Form1 to call newPostIt, loadPostItList, uncheckPostItTopMost, checkPostItTopMostSub, deleteRow and getNowDir.

The need is naming only. Nothing misbehaves. "Form1" is a leftover designer default, and FormPostIt is already the name of the note form. FormPostItMain fits beside it and says which window is meant. I am renaming the class, its constructor, the typeof in the designer's ResourceManager, the designer comment, the Name property, and the Application.Run in Main. The Korean summary and the comment about Mono's MessageBox also name Form1, so they change too.

A rename is the simplest way to do this. I could keep Form1 and add an alias or a subclass, but that would leave two names for one window, and the casts in FormPostIt would still read as Form1. Keeping the names of the event handlers such as Form1_MouseDown is a judgement call. They are private and wired in InitializeComponent, and renaming them adds churn without need, so I leave them. The tests reach members by string through Get and Click: "dw_list", "menuClose_Click", "labelNew_Click", "dw_list_ItemChanged", and the "is_nowDir" field. None of these strings contain the class name, so the reflection lookups are unaffected.

One edge case is the resource lookup. new ResourceManager(typeof(FormPostItMain)) looks for resources named after the type. The .resx that holds $this.Icon probably has to be renamed along with the class, or GetObject("$this.Icon") will fail when InitializeComponent runs. That file and any project entry listing it still need a look. So does anything else that casts to Form1 or names it, such as an AssemblyInfo or another form. The compiler will catch any code references I miss, but not resource names.

In this test file every use of the type moves to FormPostItMain. That covers the Start return type and construction, the four helper signatures, and the local in each of the six tests. The comment above Start changes as well, since it describes how Main starts the form. The test bodies, their assertions and the reflection strings stay as they are.

The existing tests are what pin this down. They start the app as Main does, create and save notes, reopen one from the list, delete one, cancel a colour change, and check that bold text survives a restart. Every note calls back into its Owner through the cast. If that cast or the constructor still referred to the old type, the build would fail. A broken resource name would fail at the first Start. These tests passing unchanged apart from the type name is the check I want. I do not see a need for a new test.